The test comments use "job" for the library's data-access methods, as in "rows that no job writes". That word is misleading because these are plain methods called as the DMS web site calls them, not scheduled jobs. Please reword the comments so readers aren't confused about what is meant.

In the item tests, the comment on the Sql helper says it runs plain SQL for reference rows "that no job writes". The comment on Catalogue says the segment and product category are made "through their jobs". Comments in the other test classes use the same wording: employee, geography, invoice, sales order, user, complaint and claim tests, plus the assembly-level note about disabling test parallelization. "Job" suggests a background or scheduled task. What is meant is a method on the DB classes, such as CityDB or ItemDB, so the word should become "method". Where a sentence reads better that way, I can say "the library does not write" or "through the library" instead.

This is comment-only. Code and behaviour stay the same, and no test needs to change or can pin anything down. In this file I'll say "no method writes" for the Sql helper and "through the library" for the Catalogue setup. I should still search the rest of the test project for other leftover uses of "job" so the wording ends up consistent everywhere.